TFloatHeap.IndexOf fails to find an item when other elements share its priority. For example, adding "a", "b" and "c" all at priority 1 and then asking for "c" does not give index 2. It should, as the integer heap already does for the same input.

FindItem walks the heap recursively. When the node at Index is not the item, it descends into the children at Index * 2 + 1 and beyond only if that node's priority is strictly greater than the target (decreasing order) or strictly less (increasing order). The heap property only guarantees that children are no better than their parent. An element with equal priority can therefore sit under a node of the same priority. Because of the strict comparison the search is pruned exactly there, so with equal priorities "c" at index 2 is never reached from the root.

The fix is to make both comparisons non-strict, >= for hpDecreasing and <= for hpIncreasing. Pruning still happens correctly once a node is strictly worse than the target, since nothing below it can match. The integer heap probably has the same search logic already working, and is worth a look for consistency. The test should build a TFloatHeap with three items at priority 1f and assert that IndexOf("c", 1f) returns 2, next to the existing TIntHeap assertion.